When a quoted field is read from a line, escaped quotes inside it stay in their escaped form. A quoted field that is the last one on the line comes back with its opening and closing quotes still attached. Quoted fields should come back unquoted and unescaped wherever they sit on the line, so callers get the real value.

In the quoted-field branch, `intTmp` marks where the closing quote is found. When it is positive, the code takes `inputLine.Substring(1, intTmp - 1)`, which drops the quotes but never applies the `replaceOld`→`replaceNew` substitution. That substitution is probably the doubled-quote-to-single-quote unescape. When `intTmp` is negative and text remains, the code falls back to "take all" and returns `inputLine` as it is. A quoted last field therefore keeps both its quotes and its escapes. The fix is to unescape in the first case too. In the take-all case, I want to strip the outer characters and unescape only when the line ends with `X`, probably the quote character.

I am keeping the raw take-all path for lines that do not end in a quote, because that text is genuinely unterminated and I should not guess at it. The `Length > 1` guard matters: a lone quote both starts and ends the line, and `Substring(1, Length - 2)` would fail on it. Tests should cover four cases. First, a quoted last field with and without inner doubled quotes. Second, a quoted middle field containing doubled quotes. Third, a single-quote remainder. Fourth, an unterminated quoted remainder, which should still come back whole. Each time, `notEndLine` should end up false as before.